The terrain worker's failure exit codes are inconsistent. The warping code, the raster footprint code and the self-test each use a different set of codes, so the same kind of problem can come out as different numbers. Many source-raster problems are labelled as a CRS problem even when they have nothing to do with CRS: a raster that cannot be opened, has no bands, or has an undeclared elevation unit. The caller cannot reliably tell the user what went wrong. Every failure should map to one shared, accurately named category: unusable source, no valid coverage, invalid request, or general failure.

Right now the terrain warper throws `WorkerException` with three codes from `WorkerExitCodes`. `NoCoverage` covers an empty mask, no overlapping sources, and nothing warped inside the mask. `UnsuitableCrs` covers every source-raster rejection. `WarpFailed` covers GDAL mosaic and warp failures and the post-write checks on the output TIFF. Meanwhile `RasterFootprint` throws with `(int)WorkerExitCode.UnsupportedRaster`, a separate enum cast to int. The self-test compares results against `ExitCodes.Success` and `ExitCodes.Usage`. That gives three sources of truth for what the process exit code means. Nothing ties them together, so two of them can silently assign the same number to different meanings, or different numbers to the same meaning.

The naming is also wrong for most of the warper's rejections. A raster that fails to open, returns null, has `RasterCount < 1`, or has a missing or unsupported elevation unit is not a CRS problem. The same goes for a raster that is not a north-up grid, where `geo[1] <= 0 || geo[5] >= 0` or the rotation terms are nonzero. Only some of the checks are about CRS at all: no spatial reference, a local CRS when `PrepareDrawingGrid` is set, or a CRS that is not WGS 84 geographic. From the caller's side, all of these mean the same thing: this source cannot be used as given. `RasterFootprint` already treats its equivalent checks that way. So I am folding them into a single `UnsupportedSource` code rather than splitting CRS from non-CRS. A finer split would need a matching split everywhere the code is consumed, and it would not help the user act any differently.

For coverage, I am renaming to `NoValidCoverage`. The three places that throw it keep their messages, which already start with "No valid coverage". The GDAL-side failures become a generic `Failure`: the mosaic VRT coming back null, `Gdal.Warp` throwing or returning 0, leftover GEOLOCATION metadata, and a geotransform mismatch against `CellSizeX`/`CellSizeY`. These are internal or environment failures, not something the user can fix by changing input, so a dedicated warp code does not earn its place.

One branch needs care. When the reopened GeoTIFF does not preserve the requested CRS, the code is chosen by `request.ExportAssignedCrs`. When the user asked to emit the drawing's assigned CRS and GDAL could not keep it, that CRS is effectively unusable as an output, so it maps to `UnsupportedSource`. Otherwise it is an unexpected internal fault and maps to `Failure`. I am keeping that ternary and only swapping the names. The message still says existing terrain was not replaced.

Beyond this file, `RasterFootprint` drops the enum cast and uses `WorkerExitCodes.UnsupportedSource`. The self-test moves to `WorkerExitCodes.Success` and uses `WorkerExitCodes.InvalidRequest` where it used `ExitCodes.Usage`. Once nothing references the old `WorkerExitCode` and `ExitCodes` types, they can go. `Program` still throws `WorkerException(2, ...)` with a literal for an empty CRS request. That probably should be checked against the `InvalidRequest` value. Whatever host code reads the exit code also needs a look, so its mapping uses the same numbers.

The self-test should pin the category for each class of failure, not just "nonzero". A missing elevation unit should yield the unsupported-source code. The existing expectation there passes a bare 5, which needs checking against the new constant. A non-overlapping source should yield no-valid-coverage. Omitting native CRS samples should yield invalid-request. Successful runs should still return `Success`. The "existing terrain not replaced" byte comparison should still hold after each failure.